The ping status check reports "连接" (connected) for a host that is actually unreachable. When the reply is "Destination host unreachable." the summary also shows zero loss, so it matches first. Unreachable hosts should be reported as "无法到达目的主机", not as connected.

Right now the code classifies the ping output with an if/else chain. The first test is for "(0% loss)" or "(0% 丢失)", and that branch sets stch to "连接". The check for "Destination host unreachable." comes last, after the timeout and unknown-host checks. An unreachable reply still counts as a received packet, so the summary line shows 0% loss and the first branch matches. The unreachable branch never runs for that case.

I'll move the unreachable check to the front of the chain instead of tightening the zero-loss match, for example by parsing the received count. Moving it is the smallest change and keeps the current English and Chinese text matching as it is. It's worth checking later whether a localized unreachable message exists, since only the English text is matched. Any other wording still falls through and returns the raw output. A test should feed output that contains both the unreachable line and "(0% loss)" and expect "无法到达目的主机". It should also confirm that plain zero-loss output still maps to "连接".